An update file holding only the source line, with no destination line, is not reported as a read error. The failure only appears later, during the copy. The updater should show the usual error text and copy nothing, and a test should cover this case.

Today the updater reads the source and destination paths with ReadLine. A file with only one line leaves m_strDest null. The code comment says that this fails later in vCopy_files rather than at the read. The updater code is being changed so that a null destination counts as a read error. The test that covers this is the missing-file test itself, and it should now check the short-file case too. Both cases end with the same "There were errors, a log file has been created." status, so I extend that test instead of writing a new one, and rename it to cover both.

In the test I write a file holding just "\USB Storage\Update\" and a newline. The second ReadLine then returns null. The test should check two things: that strRun_update returns the error text, and that VelolcityTbl.txt does not appear under c_strDest. Together these show the run stops at the read and never copies anything.